When a design is rebuilt in 3D (for example after switching rooms and pressing Go3D again), the 3D furniture appears without its textures. Mini-model parts lose the materials the user picked for them, and products show no downloaded texture at all. The 3D view should show each product's chosen texture and restore every mini-model part's replaced material each time the scene is rebuilt.

Right now both SetMiniVersion3DProTexture and DownLoadTexture are empty (DownLoadTexture only yields null), so every rebuild gives untextured models. The mini-model material choice is stored on the room product as MiniModelMaterials. That is a map from part name to a bare material ID, and an ID alone is not enough to redraw the material without another lookup. I'm changing the stored value to the whole MaterialLibraryData, and MiniModelChangMaterial now keeps matData instead of matData.ID. On rebuild I look up the room product by the GUID prefix of the object name (the part before '_'). I fall back to an empty dictionary when MiniModelMaterials is null. Then I reapply changeMiniModelMaterial for each child Renderer whose name is a key in that map.

For the normal texture I take the first entry of ModelList[0].ModelMakeUPList. For that I add an ImageURL field on ProductModelTextures. If the entry is missing or the URL is empty, I skip the download. Otherwise downloadTestureAsset2 fetches it, and the callback sets mainTexture on every renderer under the object, guarding against a null texture or a null object. I still need to check that downloadTestureAsset2 hands back the obj I pass in. Tests should pin three things. After hopping between rooms and re-entering 3D, the rebuilt 坐垫 part has the 木纹01 material with a 400-wide texture. A furniture item's renderers all carry the 400-wide downloaded texture. The stored entry still exposes ID 1001.